The checkpoint sight component's marker group is too small by default. Its default size does not cover all 16 quest stages the rest of the game uses, so later stages go out of range unless a caller replaces the array. The default should cover every stage without that workaround.

Today `checkpointSight.Group` defaults to a 14-element array, while the notes in the world test have 16 entries. The test hides the gap by assigning its own `new GameObject[16]` before filling it. In a real scene nothing does that. The component probably indexes `Group` by the `mainQuest` stage, so the last stages would run past the end of the array. The fix I prefer is to make the default array 16 long, matching the stage count, rather than having every caller resize it or adding bounds checks that would quietly skip stages.

The test should stop replacing the array and fill `sight.Group` up to its own `Length`. That way it runs against the real default and would fail if the size fell back to 14. It should also drive `control.mainQuest` to 15, the highest stage, step the engine, and assert that every marker ends at (0, 0, 0). That pins down the top-stage behaviour, which is the case most likely to break. It is worth checking in the component itself how stage 15 treats the markers.